Play-driven tests can walk into a room, but they have no way to get past a room that holds enemies or locks itself for a fight. We need a quick way to finish off a room's enemies, across all its waves, so that its exits open and the test can move on.

The Play helpers can start a run, send input, wait, and read stats. Nothing of theirs clears a room, though. A fight room locks while its waves spawn, so a test that wants to reach a later room would have to fight each wave by hand. I'll read the current module from the GameManager's Level. The helper then loops while any Enemy exists, or while the room still has ForceLock and a FightRoom among its children. On each pass it deals a huge DAMAGE_None hit to every enemy and then waits half a second with Do("wait 0.5"), so the next wave has a chance to spawn.

I give the first active player as the attacker, because the enemy code credits whoever hit last with the kill. I don't want kills to lose that credit in a way a test would notice. The loop stops after 40 passes, so a room that never unlocks can't hang the test. A test should check that the exits open afterwards, that no enemies remain, and that the room allows a room change.